Two catch blocks in the ClubBarTender code copy the caught exception into a throwaway local (`exc`, `ex2`) before using it. The extra aliases add noise and make the handlers harder to read. The handlers should use the caught exception directly and behave exactly as they do now.

The first catch block does five things: it sets the project error, stops `Timer1`, passes the error to `My.MyProject.Application.ShowStandardError` with an empty string, sets `result` to "", and clears the project error. The second catch block logs the exception message in red through `AddDebugLog` and sets `result` to false. In both, the caught `ex` is first assigned to another local that is used only once. Those locals do nothing. It is unclear why they exist, and they invite the question of whether the two names could ever refer to different objects.

I'll delete the aliases and pass `ex` straight to `ShowStandardError` and `AddDebugLog`. I'm leaving `ProjectData.SetProjectError`/`ClearProjectError`, the timer stop, and the result values untouched, because removing them would change behavior, not just readability. Nothing outside these two handlers refers to `exc` or `ex2`. A behavioral test would only need to confirm that a failing request still stops polling and shows the standard error, and that the debug log still gets the message.